The converter's entry point is hard to read. Its summary says "nothing in the program opens the converter", which leaves unclear which program is meant. The startup calls are also cluttered with fully qualified names. The comment should name MATApp, and the calls should read plainly, with no change in behaviour.

Main currently enables visual styles, sets the compatible text rendering default to false, and runs a new SystemDataConv form. Each call spells out System.Windows.Forms.Application in full. The summary says the converter "runs on its own" because "nothing in the program" opens it. That wording is ambiguous, since the converter is itself a program. I want it to say that MATApp never opens the converter, which is why the converter needs its own entry point. I'll keep it as a doc comment on Main rather than moving it elsewhere.

To shorten the calls to plain Application, the file needs a using directive for System.Windows.Forms. The top of the file still needs a look to confirm the directive is there, and to add it if it isn't. I also have to make sure nothing else named Application is in scope. A type in the Plugin namespace, or a WPF reference, would make the bare name ambiguous or bind it to the wrong type. Startup behaviour should stay exactly the same, so a build and a launch that opens the form are enough to check it.